On the finish page, clicking Save when there is no support file to save leaves both Save and Finish greyed out for good, so the user cannot leave the wizard. The page also crashes when the results have no summary control list. Both buttons should come back at once in that case, the page should handle a missing list, and the save dialog should be released after use.

In ctrlSaveBtn_Click both ctrlNextButton and ctrlSaveBtn are disabled first, so neither Finish nor a second save can start while the dialog is open or the write runs. They are re-enabled on cancel or after a failed save. Both of those paths sit inside the branch that shows the dialog. When that branch is skipped, which the task ties to having no support file to save, nothing turns the buttons back on.

I could move the disabling inside the branch, but the comment deliberately disables first. A plain else that re-enables both buttons is smaller and keeps that order, so I add one and update the comment. While I'm here I release the dialog with Dispose after its result is handled, inside the same branch. I still need to confirm that the write does not read the dialog after that point.

Separately, the margin code reads SummaryControls.Count without a null check. A null list should be treated like an empty one, so lblFinish keeps the 30 top margin.

Tests should check that a save with no support file leaves both buttons enabled, and that a null SummaryControls gives a top margin of 30 instead of throwing.